On Linux, fontconfig can list Type 1 fonts that have no SFNT tables. Reading such a face's info currently goes wrong when it asks whether the face is variable. Such faces should simply be recorded as non-variable so that font enumeration keeps working.

ReadInfo decides whether a face is variable by calling face.GetTableTags() and checking whether the result contains the 'fvar' tag, 0x66766172. A Type 1 face that fontconfig lists on Linux has no SFNT tables. For that face, GetTableTags probably fails or returns nothing usable, and then ReadInfo fails before it even reaches the name table. The name lookup already uses the Try form, TryGetTableData, which handles a missing table gracefully. So I'll switch to TryGetTableTags and treat a failed call as "not variable". It is better to do this inline than to wrap the call in a catch, because it matches the style of the name read.

A face with no tables then reports variable as false and an empty names dictionary. I still need to check how callers handle a face with empty names, and whether it should end up on the fallback path with NeedsDisambiguation set. A test should use a table-less face, or a stub of one, and pin down that variable is false and that no exception is thrown.